The compra-venta billing client can send individual invoices and cancel them, but it cannot deliver invoices that were issued offline during a contingency. When the connection to the tax office (SIAT) fails, the invoices produced meanwhile have to be sent later as a single package tied to a registered significant event. Afterwards the system has to ask whether the tax office validated that package. Without this, contingency invoices can never be reported. We need the client to be able to submit such a package and then check how the tax office handled it.

The service contract `ServicioFacturacion` in the FactElectCompraVenta namespace defines `anulacionFactura` and `verificarComunicacion`, among other operations. Each operation uses the same pattern. The operation contract carries an empty Action, ReplyAction "*", and XmlSerializerFormat with SupportFaults. It is paired with a wrapped request/response message contract in the siat.impuestos.gob.bo namespace. The client class implements the interface member privately by forwarding to `MyBase.Channel`. It also offers a public convenience overload that takes the bare solicitud, wraps it, and returns the `respuestaRecepcion` held in `RespuestaServicioFacturacion`. The SIAT WSDL also exposes `recepcionPaqueteFactura` and `validacionRecepcionPaqueteFactura`, but the contract has no members for them. The wrapper class in clsFactElecSectorCompraVenta therefore has nothing to call when it sends a contingency package.

I'll add both operations, following the existing pattern exactly. I won't regenerate the whole proxy or hand-roll a SOAP call. The file is clearly kept by hand as a trimmed contract, and a new FactElectCodigos operations file is written the same way. Keeping the attributes identical matters. If the wrapper name, the namespace, or the unqualified element form were off, SIAT would reject the envelope or the response would deserialize as Nothing.

The request wrappers need the element names the service expects. Those are `SolicitudServicioRecepcionPaquete`, typed `solicitudRecepcionPaquete`, and `SolicitudServicioValidacionRecepcionPaquete`, typed `solicitudValidacionRecepcion`. Both responses reuse `RespuestaServicioFacturacion As respuestaRecepcion`, like anulacion's response does. The caller reads `transaccion`, `codigoRecepcion`, `codigoEstado` and the messages from that one type, so no new response DTO is needed. I'm assuming `solicitudRecepcionPaquete` and `solicitudValidacionRecepcion` exist in the model with the fields the caller sets: archivo, hashArchivo, fechaEnvio, cafc, cantidadFacturas, codigoEvento and codigoRecepcion. I still need to check that. I also need to check that they are covered by the `ServiceKnownType(GetType(model))` base, as the other solicitudes probably are. Both operations go between anulacionFactura and verificarComunicacion, in the interface, the message classes, and the client alike.

Some edge cases live in the caller rather than here. `cafc` has to be omitted when it is empty, which is why it is set to Nothing. The hash must be computed over the exact bytes that are sent. Validation counts as success only when `transaccion` is true and `codigoEstado` is 908. A package that is still being processed returns another state, and the caller will need to poll. The proxy layer should just pass through whatever comes back.

Other things still have to be in place around this. The compra-venta wrapper gains `RecepcionPaquete` and `ValidacionPaquete`. The operations client in FactElectCodigos supplies `registroEventoSignificativo`, whose `codigoRecepcionEventoSignificativo` becomes the package's `codigoEvento`. The endpoint configuration keyed by the contract's ConfigurationName probably needs no change, because the new operations share the same service address.

A test should serialize a `recepcionPaqueteFactura` message. It should check that the body wrapper is `recepcionPaqueteFactura` in the SIAT namespace and that the inner element is the unqualified `SolicitudServicioRecepcionPaquete`. It should do the same for the validation request. A canned SOAP response should deserialize with `RespuestaServicioFacturacion` non-null and with codigoRecepcion and codigoEstado populated. That test guards against a silent Nothing caused by a mismatched element name.